The designer-parameters view-model base cannot be built over a native model. It has no protected constructor that takes the host's IDesignerParameters pointer, holds it and relays its change notifications as PropertyChanged. It also has no routine that tears down registered properties and releases the model. Derived view models need both.

The class already declares the fields it needs: m_spNativeModel, m_spModelObserver, m_pModelProxy, m_PropertyDestroyer and m_IsDisposed. It also has the synchronized PropertyChanged accessors. Nothing fills those fields from a native pointer, though, and nothing runs the registered destroyers. I'll add a protected constructor taking global::IDesignerParameters*. It wraps the pointer in a DesignerParametersHandle and subscribes via Module1.Observe<IntPtr> with RaisePropertyChanged, so every host-side value change is raised under its name. It also casts the pointer to IObservableModelProxy* for m_pModelProxy. This follows the sibling bases that take IInsertReference and IInsertDefinitionReference, so the view models stay uniform.

The teardown helper, disposing_call_Finalize, copies m_PropertyDestroyer and nulls the field before invoking the copy. That way a second call, or a destroyer that re-enters, won't run the chain twice. After the chain it resets the native handle and sets m_IsDisposed. I still need to check that the Dispose path actually calls this helper. A test should confirm two things. First, a host change fires PropertyChanged with the right name. Second, destroyers run exactly once and the model is released.